Two local variables in the DIY scene controller have misleading names. In the loop that builds filter toggles, the freshly instantiated toggle is called `GetType`, the same name as the method every C# object inherits, so a reader sees something that looks like a method call but is a GameObject. In the scene-loading routine, a single `DataTable` is called `tables`, which suggests several tables. Please give both clearer names that say what they hold. Nothing about how the toggles or the scene lists behave should change. This is purely about readability and avoiding confusion for whoever maintains the code next.

The toggle-building loop walks the XML nodes and skips any whose `parentid` is not "0", "1" or "2". For each remaining node it instantiates the `Peizhuan/DIYTypeBase` prefab and stores it in a local named `GetType`. It sets the object's name to the node's `id`, sets the `Label` text to the node's `name`, and turns the toggle off. Then, by `parentid`, it assigns one of three toggle groups, subscribes one of `FunctionSpaceChange`, `SpaceStyleChange` or `ProductCateChange` to `ValueChange`, and parents the object under `FunctionList`, `SpaceStyleList` or `ProductCateList`. All of that is fine. The only problem is the identifier.

Calling a local `GetType` is legal, but it hides the inherited `object.GetType()` for simple-name lookup inside that block. A reader scanning `GetType.GetComponent<Toggle>()` has to stop and work out that this is a variable and not some odd use of reflection. Anyone who later adds a real `GetType()` call in that scope would probably get a confusing compile error. The object is a toggle for a type filter, so `TypeToggle` says exactly that. I also considered names like `typeObj` or `toggleGo`. I'm keeping PascalCase to match the neighbouring locals such as `Scene_ID` and `Scene_Path`, even though that isn't the usual C# convention for locals.

In the scene-loading method, `DataHelper.SelectSceneByTypeAndStyle` returns one `DataTable`, which the code stores as `tables`. The three `LoadClass` branches ("AllScene", "DownLoad", "NotDownload") each loop over `Rows` and build a `SceneInformation` from the same six columns. The last two branches also filter on whether `File.Exists` for `GlobalClass.GetApp_FilePath()` plus "/" plus `scene_path`. The plural name implies a collection of tables, so I'm renaming it to `table`. I'm not merging the three duplicated branches, even though the comment above them invites it. That would be a real restructuring, and I want this change to be a rename with no change in behaviour, so it is trivial to review.

Both variables are locals. `TypeToggle` is declared inside the loop body and `table` inside the method, so nothing outside those scopes can refer to them, and no other file depends on these names. I still need to check that every occurrence is renamed. If I miss one, the build fails rather than the behaviour drifting, because there is no other `tables` in scope. A leftover `GetType` could still bind to the inherited method, and that would also fail to compile in this usage. I should also check that the rest of the scene-loading method, past the three branches, doesn't read `tables` again, and update it if it does.

The comment saying the change handlers read `Tog.name` as the filter value still holds. The object's name is still set from the node `id`, only through the new identifier. The indentation quirk in the download branches, where the body of the `if` isn't indented further, isn't something I'm touching.

Since nothing functional changes, a test should confirm that behaviour is identical. After loading the type XML, each of the three lists should hold the same number of toggles as before. Each toggle should have its node id as its name and the node name as its label, start off, belong to the right group, and fire the right handler. For each `LoadClass` value, the scene list should contain the same rows as before, with the download filters still splitting on file existence.